A student can call the teacher-review detail endpoint for an experiment declaration (students/{studentNumber}/{courseNo}) and gets a 404, as if the record were missing. That endpoint is for teachers and admins reviewing declarations. A student should be refused outright with 403, so the response reflects a permission problem and not a missing record.

Today ResolveTeacherDetail on ExperimentsController has no role restriction of its own. Any authenticated caller reaches the handler. The lookup then fails for a student and ends in NotFound, and the test in ExperimentDeclarationTests pins that down. The outcome is right by accident and the status code misleads. I could add a role check inside the action, but a declarative restriction is clearer and matches the endpoint's stated purpose. So I'll put an Authorize attribute limited to "Teacher," + AppRoles.Admin on the action. The framework then returns 403 for a student before the handler runs.

Teachers who aren't assigned to the declaration still pass the role gate. They should keep getting 404 from the scoped lookup, and the unrelated-teacher assertion checks that. Unknown course numbers should also still give 404. I'll change the student assertion to expect Forbidden. I'll also probably check whether AppRoles.Admin covers every admin role that reviews declarations.